Several scene test classes each carry their own copy of a helper that steps a scene until some condition holds, ends, or a ten-second wall-clock limit passes. The scene already has a way to play for a set time, but not one that stops early on a condition. The copies drift: the tutorial one ignores scene end, and they time out on real time rather than the scene's clock. One stop-task test also loops with no bound at all and can hang the run. Tests should share a single bounded "play until" behaviour on the scene, and none should be able to loop forever.

Right now NBackTests and StopTaskTests each define a private playUntil that loops scene.step() while the condition is false, the scene has not ended, and DateTime.Now is before a deadline ten seconds out. TutorialTests has its own version that leaves out the ended check and then asserts the condition. Meanwhile Scene.play(seconds) steps until ended or until clock.Elapsed passes a bound, so the tests and the scene measure time differently. In NBackTests, playUntil with a condition that always returns false is just play with a wall-clock deadline.

I want the condition-driven loop on Scene itself: playUntil(done, seconds), which steps while not ended, not done, and clock.Elapsed is under the bound. Then play(seconds) is playUntil with a condition that never holds, so there is one loop, not two. I keep the seconds argument rather than hard-coding ten, because callers want both short pauses such as play(0.45) and long safety limits. The test classes then drop their copies. Every "play until false" call in the n-back tests becomes scene.play(10), and the other calls pass 10 explicitly. The tutorial helper keeps its assertion but now delegates, so it will also stop on scene end. That is fine, because the Assert.True(done()) after it still fails if the scene ended before the condition held.

The limit now follows the scene's clock, not real time. Whether that changes how fast a stuck test gives up depends on how that clock advances, which I still need to check. Separately, the stop-task export test loops with while (!scene.ended) around trial(wanted()), which spins forever if the scene never ends. I'll cap it at ten trials, which should be enough for three trials over two blocks. The test's assertions should then show whether the scene actually ended.